The supplier card list that the price import page offers as a sample and template does not read back unchanged. For products bought in supplier packs, or with a list price over 1.000, re-importing the list moves prices that nobody meant to touch. The exported list should match what the import reads, so an untouched round trip changes nothing.

Today `KartListesi` writes `alis_liste_fiyati` as stored and formats it with `SayiKisa(4)`. The import reads the price column as the list price for one supplier pack. When `tedarikci_carpan` is, say, 10, the exported figure is therefore a tenth of what the import expects, and the card's list and sale price get recomputed. The second problem is the number format. `SayiKisa` probably puts a "." thousands separator into anything over 1.000, and the import's parser probably takes that dot for something else, so large prices are misread.

I'll multiply the list price by `tedarikci_carpan` when it is positive, and fall back to 1 when it is null, zero or negative. I'll also strip "." from the formatted text so the decimal comma is the only separator left. The CSV quoting stays as it is. A test should give a card packs of 10 with a price over 1.000, export the list, feed it through `AktarimHazirla` with the same columns and settings, and check that every row's old list and sale price equal the new ones.